Time statistics in the main menu's game stats lose whole days. A value of 25 hours shows as "01 : 00 : 00". Long play times are badly understated this way. The hours field should carry the full count of hours, so 25 hours reads "25 : 00 : 00".

For TextType.Time, the stat row builds its label from TimeSpan.FromSeconds for both current and max. It uses timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds, each padded with "00". Hours is only the hours component, 0 to 23, so days are dropped. The comment even documents this: 90000 seconds reads "01 : 00 : 00". I could add a days field, but the format is hours:minutes:seconds and players read it that way. Folding the days into the hours is simpler. I'll use (int)timeSpan.TotalHours and keep Minutes and Seconds as they are. The cast truncates, which is right because minutes and seconds already hold the remainder. The "00" padding still gives two digits below 10 and widens for 100 hours or more. The comment needs updating too.

The existing menu test uses current 90000 and max 93784 and expects "01 : 00 : 00 / 02 : 03 : 04". It should now expect "25 : 00 : 00 / 26 : 03 : 04". Its name, which says days are dropped, should be changed to say whole days are counted in the hours.